The purchase-invoice select form in BelvoBex still uses the old names of the shared helper classes: the Dramevia-prefixed data, multi-column-combo and utility helpers, and the protected field on the base form that holds the saved scroll position. The rest of the solution is moving to the renamed shared library, so this form should follow it and build against the current names. Its behaviour must not change. That covers loading the administration combo, refilling the grid without losing the scroll position, and looking up an invoice number when a cell is clicked.

The form does three things. On load it builds the administration combo through the Dramevia MCB helper. In its grid fill it restores `dgvSelect.FirstDisplayedScrollingRowIndex` from `proFirstDisplayScrollingRowIndex`, but only when that value is greater than -1 and less than `dgvSelect.Rows.Count`. On a cell click it saves the scroll position first, before the `knDoorbelast` branch can refill the grid. It then queries the BIFFacturen table for `BIFFactuurNummmer` through the Dramevia data helper. The shared library now exposes these as `clMisaMCB` and `clMisaData`, and the scroll field is probably public now as `pubFirstDisplayScrollingRowIndex`. The other forms in this sweep already call `clMisaData`, `clMisaUtil` and `clMisaMCB`, so this file is probably one of the places that breaks the build.

I will rename the references directly. I won't add alias classes or a forwarding property that keeps the old names alive. That would leave two names for the same thing and undo the point of the rename. Neither call's arguments change: the combo is still created with `false, -1`, and the query text, `SqlTekst` escaping and `CultureInfo.InvariantCulture` formatting all stay as they are. The scroll guard keeps the same bounds, so a stale index after the refill is still ignored rather than thrown.

The `System.Data.SqlClient` using looks unused here, because data access goes through the shared data helper. I want to confirm that no `SqlConnection`, `SqlCommand` or `SqlParameter` is referenced in this file before I drop it. If something is, the build will say so. `SqlTekst` is probably inherited from the base form, not from SqlClient, but that still needs a look. Other forms that read or write the scroll field, and any other callers of the old helper names, need the same rename. A solution-wide search for `clDramevia` and `proFirstDisplayScrollingRowIndex` should find them.

For checking, a clean build of the project is the main gate. Beyond that, a manual or UI test should confirm four things. Opening the form with a stored administration fills the grid. Clicking a cell after scrolling keeps the same first visible row after the refill. A refill with fewer rows than the saved index leaves scrolling alone. Clicking a line with a known dagboek and bladzijde still finds the invoice number, or shows the "Inkoopfactuur niet gevonden" message when it is missing.